When a working-time span crosses midnight at the end of the week, such as Saturday 22:00 to 02:00, the split-off next-day fragment gets day number 7 instead of Sunday (0). That produces an invalid weekday and breaks later lookups. The overflow should continue on Sunday.

The splitting loop in this entity behavior cuts a span longer than MinutesInDay into per-day fragments. It advances the day with a plain increment in two places: once inside the while loop for each full day, and once for the final leftover fragment. Nothing wraps the value, so a Saturday (6) span rolls into 7, 8 and so on. The existing comment even admits this. Casting 7 to DayOfWeek gives no named day, so the ToString result is probably just "7", and WeekDayNumber holds a value no weekday query will match.

I will make both increments modulo 7, since either one can step past Saturday. Clamping or special-casing Saturday would miss multi-day spans that wrap more than once partway through. The stale comment needs rewording to say the day wraps. A test should save a Saturday fragment running from 1320 to 1560 and assert that the stored fragment has WeekDayNumber 0, Weekday "Sunday" and EndTime 120.